Across the patient pages, including the family medical history page, constructors build a local database service in a throwaway variable and then copy it into the field, and OnAppearing uses needless temporaries. This is a behaviour-neutral cleanup so the pages read consistently and are easier to maintain.

Right now the FamMedHistoryInfo constructor creates a LocalDbService in a local named dbService, sets _patient and the PatientName label, and only then assigns the local to _dbService. OnAppearing copies listView into a CollectionView local, awaits GetFamMedHistory for _patient.Id into a List<FamMedHistory> local, and then sets ItemsSource through the copy. None of those locals do anything. I'll assign _dbService directly in the constructor and set listView.ItemsSource straight from the awaited call. Ordering doesn't matter, because nothing in the constructor reads _dbService before the old assignment.

The same construct-then-copy pattern shows up in the other Info and Maintenance pages, so I'm applying the same one-line assignment there for consistency. Local names differ from page to page (database, db, localDbService), which is part of why unifying them helps. A few small tidy-ups ride along elsewhere, such as using DateOfBirth.Value behind its HasValue check. Nothing should change for users. A quick check is enough: the family history list still loads for the selected patient when the page appears.